The view models still depend on the old Microsoft.Toolkit.Mvvm package, which has been superseded by CommunityToolkit.Mvvm. Move the app, starting with the subscription page view model, onto the current MVVM toolkit so the generated commands and observable properties keep working.

Right now SubscriptionPageViewModel imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. It marks OnSubscriptionSelected and Cancel with [ICommand] so the source generator produces command properties for them. The newer CommunityToolkit.Mvvm package keeps the same generator idea, but the namespaces live under CommunityToolkit.Mvvm and the attribute is called RelayCommand. The old names won't resolve once the package reference is swapped. So I have to update the usings and the attributes here. I also have to make the same edit in every other view model that uses the toolkit: login, register, forgot and reset password, the track list, track trimming, import, edit profile, the event list and the flyout menu.

I'm keeping [ObservableProperty] as it is. Beyond the namespace, I'm not rewriting anything into hand-written commands. One risk is that the generated command names could differ. For OnSubscriptionSelected, the generator probably drops the "On" prefix. Async methods such as Cancel should still produce async relay commands. I still need to check the XAML bindings against the names the new generator actually emits, and the async void methods elsewhere probably need a look too. A build plus a binding check per page should confirm that the commands still fire.